The equation parser mishandles a bare leading decimal point when other text sits before it. Input like "sin(x)*.5+ln(.25)" should become "Math.Sin(variables[0])*0.5+Math.Log(0.25, Math.E)". Users write fractions without a leading zero and expect correct generated code.

In ParseEquation, after `ln(...)` is rewritten to `Math.Log(..., Math.E)`, a `fracexp` pattern looks for a non-digit, a dot and a digit so that a zero can go in front of the bare fraction. The pattern is `\D+\.\d`, so the non-digit part can be many characters long. For this input, one match probably becomes "])*.5", and once the log rewrite has run, another becomes "+Math.Log(.2". The loop over `lnmatch` most likely expects a single character before the dot. Then it either rebuilds the wrong text or finds the same long substring elsewhere in the string, and the output goes wrong.

The fix I want is to limit the prefix to exactly one non-digit: `\D\.\d`. That character is all the context the insertion needs. It also keeps the match small, so it can't run across a function call or an operator. A case with a leading-dot number at the very start of the string is still handled by `numfracexp`. I should check that the replacement loop's use of `m.ToString()` still works for a single-character-context match such as "(.2". The existing "x^.5*3.5" assertion has to keep passing. The new test pins down two bare fractions in one expression: one after an operator and one inside `ln(` once it has been rewritten to `Math.Log`.